The on-screen keyboard leaks GDI objects. Every repaint creates brushes, including a gradient brush for each highlighted key, and never releases them. Over a long session handle usage keeps growing until the garbage collector catches up. Each paint should release what it creates.

In the paint handler, the code builds a LinearGradientBrush for each highlighted key from its GradationRect and fills the region `re` with it. The handler also uses three brushes, bKeytop, bCharTop and bCharBack, which are probably created near the top of the method. None of these are disposed. They are only reclaimed when their finalizers run, so GDI handles pile up across repaints. I will dispose the gradient brush right after FillRegion, and the three shared brushes once the drawing loops finish. I could instead wrap each brush in a using block or cache the shared ones as fields. Explicit Dispose calls keep the method's structure as it is. Whether `re` and other per-key objects are also released still needs a look.

The same problem exists where key shapes are built. Each GraphicsPath is passed to a new Region and then left alive. A Region keeps its own copy of the geometry, so the path can be disposed once the Region exists. I will do that for the rounded, hexagonal and ellipse layouts. A unit test cannot easily catch the leak. A practical check is to repaint the form many times and confirm that the process's GDI object count stays flat.